Several view models and a converter in the diary app use unclear or misspelled local names. There is a field spelled `_recomment` that backs the `Recommend` property, a dialog result called `yes`, timer handler parameters named `ee` and `a`, and in the converter `nul` and `splot`. These names make the signup and verification-code code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

This is a readability pass, not a behaviour fix. In this view model, `_recomment` backs `Recommend` and should be `_recommend` so the field matches its property. In `ExistUser`, the bool returned by `PopupHelper.ShowDialog` says whether the user chose "登录", so `login` describes it better than `yes`. The countdown timer's `Elapsed` lambda takes `(ee, a)`. I'll use the usual `(sender, e)` convention. Inside the lambda I need to check that no body code uses `ee` or `a`. As far as I can tell it only reads `TimeSecond` and stops `timer`. I'll keep renaming the field rather than adding some other alias, because the public `Recommend` name, which bindings depend on, does not change.

The same naming applies in sibling view models. There, the timer lambdas with explicit `(object e, ElapsedEventArgs a)` and `(object ee, ElapsedEventArgs a)` become `(sender, e)` with inferred types. The `DisplayAlert` result `r` becomes `login`. In the converter, `nul` becomes `tips` and `splot` becomes `colon`, and the split logic is untouched. No test should change behaviour. The existing paths should still compile, and the converter should still return the same substrings on either side of the first colon.